When applying calculated property values to an object fails partway (while setting properties, saving, setting the modified-by user, or ending the check-out), an object that this code checked out is left checked out. A failure should instead leave the object as it was before, undoing only a check-out this code started, while the original error still reaches the caller.

Right now the code calls obj.StartRequireCheckedOut(), which returns a flag recording whether this call did the check-out. It then sets each PropertyValue from calculatedProperties, calls SaveProperties(null), calls TrySetModifiedBy(currentUserID), and finally calls EndRequireCheckedOut(checkedOut, currentUserID). Nothing guards that sequence. If any step throws, EndRequireCheckedOut never runs, and an object we checked out stays checked out with changes that are not checked in.

I'll wrap those four steps in a try with a bare catch. The catch calls obj.Vault.ObjectOperations.UndoCheckout(obj.ObjVer) only when checkedOut is true, then rethrows with a plain throw. I'm rolling back rather than ending the check-out in a finally, because ending it would commit half-applied values. The flag matters: if the object was already checked out by someone else, undoing it would discard their work. One unhandled case is UndoCheckout itself throwing, which would hide the original exception. Tests should check three things. A failing SetProperty or SaveProperties undoes our check-out and rethrows. A pre-existing check-out is left alone. The success path behaves as before.